The Slides shell has no way for a page to ask the host to open a deck. Present, present-from, rehearse and record all go through it, so opening a document should too. Builds that do not wire it up should report that plainly, not fail silently.

Today SlidesShell exposes settable delegates for Present, PresentFrom, Rehearse and Record. Each one has an async method that calls the delegate when it is set. Otherwise it either falls back, as PresentFromAsync does by calling PresentAsync, or calls NotInThisBuildAsync with the member's name, as RecordAsync does. Opening a document has no such entry. The new workspace, which owns the window, the frame and the navigation, probably needs the pages to hand a deck back to it through the shell rather than reach into it.

I'll add an Open delegate of type Func<ISlidesDocument, Task>? and an OpenAsync that follows the Record pattern. There is no sensible fallback for opening, so the unset case goes to NotInThisBuildAsync(nameof(Open)). OpenAsync probably also needs adding to ISlidesShellHost, and the workspace has to assign Open. A test should check two things: OpenAsync calls the assigned delegate with the same document, and with nothing assigned it takes the not-in-this-build path.